The pay slip's save action has no test, and the UI test helpers cannot write one. Saving opens a modal save-file dialog before the success message box. The helpers can neither reach that dialog's inner controls nor answer it, so the test would hang. We want a test that confirms the slip is written to disk.

Today `UI.Get<T>` looks up a field by name only on the object's runtime type. `GetField` with these binding flags does not return private fields declared on a base class. The `SaveFileDialog` members I need are "form", "fileNameComboBox" and "openSaveButton", and they probably sit on a base type, so the lookup returns null. I'll walk up `BaseType` until the field is found, then read it from that type. If a name exists nowhere, the walk reaches a null type and throws. That is still a clear failure in a test helper.

`MessageOf` runs the action while a 100 ms timer finds and closes "MessageBoxForm" windows. The save click blocks first on the file dialog, so the message box never appears. Rather than write a second timer helper, I'll add an optional `answer` callback that is invoked on every tick before the message-box sweep. Because it runs on each tick, the callback must guard itself, for example by checking that the dialog's form is visible. Existing callers pass nothing and behave as before. The new test should check that the message reads "File Write Successful" and that the file's contents equal the rich text box's text.